The divine artifact catalog that users can supply under the plugin's config folder has no test coverage at the service level. Three behaviours need pinning down. A valid entry should become a patched clone of its source relic with a composite icon, be offered by the hoard, and be restored from a saved id. An invalid catalog, whether it names an unknown port or is not JSON, should be reported and disable the hoard while built-in ids such as gold-vault still load. Ported entries should be published with their own descriptions, and CheatersHand should really draw extra deployment cards. Without these tests, regressions would go unnoticed.

The service tests cover the shard dialog, markers and temple nodes, but nothing exercises the artifact catalog loaded from config/divine-artifacts.json. `DivineArtifacts.Catalog` appears to be loaded lazily and cached behind a static `loaded` field. So a test that writes a catalog file also has to reset that flag and touch `Catalog` again, or it will read whatever an earlier test left behind. I plan to reset it by reflection through AccessTools rather than add a test-only hook to production code. I'll wrap the whole thing in a helper that writes the file into the config folder next to the plugin assembly, reloads, runs the body, and in a finally deletes the file and reloads once more, so later tests see the built-in catalog again.

Several tests need the log checked "since" a point in time, so I'll snapshot `PluginHost.Log.Count` first and scan only the entries after it. That keeps assertions on messages like "Divine artifact catalog: 2 entries, 2 enabled" or "Divine artifact config invalid; hoard disabled" from passing because of an earlier test. The invalid-catalog theory checks its log line after the helper has finished, which is fine because the log grows and never shrinks.

For the happy path I need a source relic the game actually has. A helper builds a `CollectableRelicData` with a 64x32 icon and one effect, then adds it to `collectableRelicDatas`. The catalog gets two entries, and only one of them has its source present. That lets one test pin down the enabled count, the paramInt patch from 2 to 3 on a clone, and that the source stays at 2 (so it is not mutated). It also checks the 256-wide composite icon named "DivineWar_KeenEdgeIcon", that the accessible pool contains a "keen-edge.snapshot." id, and that `Eligible` lists only keen-edge. Restore goes through `LoadRelicStatesFromFile` with the id put into the active run data. After that the artifact is owned and no longer eligible.

The invalid case runs as a theory with two inputs: an entry whose port is "NoSuchPort", and the text "{ not json". Either way the hoard must be empty, yet `FindCollectableRelicData` for the built-in gold-vault must still succeed, because saved runs depend on it. I want to check that degrading the user config never breaks loading a save.

Ported entries need their own test. CheatersHand and ImprovedFirebox are built from their port, not only by patching fields. The descriptions should match `DivineText.FormatForLanguage("artifact.port.<port>", "en", value)` and the CheatersHand text should contain "+2". Firebox should set `disallowInDeploymentPhase`. Publishing should log "Published 2 divine artifacts to native metadata catalogs; reward pools unchanged." when `GetAllCollectableRelicData` is called. I take the log snapshot after `Divine()` so only that call counts. I also add an unrelated plain relic, probably so the catalog is not empty for other reasons.

Finally, a behavioural check for CheatersHand. I'll build a `CardManager` with a deployment hand size of 2 and six cards in the draw pile. With only the firebox active, drawing should give 2 cards. Once the hand artifact is added, drawing again should give 6, so the extra draw really reaches the deployment hand and is not just shown in text. I'll need to confirm that `DrawDeploymentPhaseHand` resets or adds to the hand the way that count assumes.